Two extension methods in the file utilities have names that say the opposite of what they do. One that builds a zip from a folder reads like it extracts. One that wipes and recreates a directory reads like a check. Rename both so callers aren't misled.

In ExtensionFile, CompressFromZip takes sourcePath and destinationZip and writes a new ZipFile. Its doc comment says folder structure is kept by storing each file relative to sourcePath, and that an empty folder writes no zip. So it compresses into a zip, and "From" is backwards. DirectoryExist is documented as leaving an empty directory at target_dir, removing whatever was there. The name suggests a harmless existence test, but it actually deletes contents. That second name is the more hazardous one, because a reader could call it just to check a path.

I'll rename them to CompressToZip and CreateEmptyDirectory and leave the bodies and signatures untouched. The repository code that builds the segment zips calls both methods through ExtensionFile, so those call sites have to change too. Other callers probably exist and need a search. No behaviour changes, so compiling is the main check. Any existing test on the empty-folder and wipe behaviour would only need the new names.